The explanation screens label their IRS forms with the wrong year. For any tax year from 2023 on, headings such as "Lines from IRS Form 1040 (…)" say 2023, so a 2025 return cites 2023 forms. The Form 8812 and Schedule 3 headings use a separate stored form year instead. The nonrefundable credits screen also loses its child credit section when other credits exist. The refund screen captions line 33 with the dependants label instead of "Total payments". Headings should show the tax year, both credit sections should appear together, and line 33 should carry its own caption.

Every explanation routine here works out a heading year the same way. It starts from FormYear, forces 2022 for TaxYear 2022, and forces 2023 for any TaxYear of 2023 or later. The routines cover the total tax, taxable income, AMT (6251), self-employment (1040SE), lump-sum (4972), investment interest (4952), credits, refundable credits and tax due. So a 2025 return prints "(2023)" everywhere, and the comments even describe that as intended. A few headings skip this calculation and print Str(FormYear) directly: the Form 8812 block in the refundable credits and tax due screens, and the Schedule 3 block. Users end up checking numbers against forms from the wrong year.

The simplest fix that keeps the existing structure is to replace the hard-coded 2023 with TaxYear in each "If TaxYear >= 2023" line. I leave the 2022 branch and the FormYear fallback for earlier years alone, because those years already behave as intended and I can't verify FormYear's values for them. For the headings that read FormYear directly, I switch to TaxYear so they agree with the rest. I could drop the per-routine branching and use one shared helper, but it is repeated in several routines and probably in other files too. Editing each spot in place is the lower-risk choice. The comments that promise "(2023)" have to be rewritten, including the note in the 4972 routine, which keeps its untrimmed Str and so still shows a leading space.

The credits screen has a separate bug. When Line1040S3(8) is positive, the routine assigns s1 = "OTHER TAX CREDITS" instead of appending to it. That throws away everything built earlier in s1, including the child credit text. I change it to append, with a blank line before the new section so the two blocks don't run together. Its Schedule 3 heading also moves to Str(TaxYear). That keeps a leading space, which matches how the neighbouring Form 8812 headings are formatted.

In the tax due or refund routine, line 33 is printed with Item1040(19) as its caption, so the total payments amount appears under the dependants label. It should use Item1040(33). Also, both the refundable credits routine and the tax due routine set FormDisplayed to "eic", the same as the earned income screen. FormDisplayed probably tells the form which explanation is on screen, for refreshing or re-dispatching. Giving these two their own values, "credits" and "owed", stops them being treated as the EIC screen. I still need to check whatever reads FormDisplayed to confirm these new values are handled or harmlessly ignored.

The same year mapping appears in sibling files: the AGI and 1040A explanations, the Schedule A and D listings, and the Form 1040 view. Those need the same treatment, or the screens will disagree with each other. That is also where the dependants count and the seniors deduction display are being corrected, so this file is only part of the overall fix.

Tests should enter amounts for a 2025 return and check the text shown in the support box. The taxable income explanation should read "Lines from IRS Form 1040 (2025)". The refund explanation should contain "33. Total payments" and should not contain the dependants caption. With children and extra credits entered, the credits explanation should show both the Form 8812 heading with 2025 and "OTHER TAX CREDITS". A 2022 return would be worth checking as well, to confirm it still shows 2022.